In the NORSATRA tab, the mode-dependent flags do not update when the chip mode is changed. They only pick up the mode set when the tab is built. The tab should refresh whenever the family view model announces a chip mode change, so its controls stay correct for the selected chip.

The constructor calls TELVILIO014ChipModeUpdate() once. After that, the tab registers for NotificationMessage<TELVILIO014ViewModelMessage> but only acts when the content is ModeChange and the notification text is exactly "True". The chip-mode setters, such as ZENNERELChipMode, send ChipModeUpdate with "True" after storing the value. So this handler probably never fires on a mode change, and the flags stay stale. I'll match on ChipModeUpdate and keep the exact "True" check. The setters send even when the value is unchanged, so the refresh has to be harmless when repeated, and re-running the mode update is. I still need to check whether anything sends ModeChange and relies on this tab. The Models.Interfaces using is no longer needed here, so I'll drop it and confirm nothing else in the file depends on it.

A test should set the chip mode through the family view model and check that this tab's flags follow. It should also check that a ChipModeUpdate with any text other than "True", or a different message content, leaves the flags alone.